The shared XML helper that every object uses to save and load its fonts, colours, file paths and plain values is hard to work with. The class and its methods have opaque short names, and one name covers both writing an element and reading one back, so call sites in Save and LoadProperties say almost nothing about what they do. I want readable names that show the direction (read or write) and, for reads, the kind of value returned. Saved files must stay exactly as they are, so existing documents still load.

Today this object's Save calls OX.AZ for each property: BackColor, Font under key 1028, ForeColor, BackgroundImage together with the vector file report, HighlightColor and InactiveColor. LoadProperties reads the same keys back through OX.dl for colours, OX.dk for the font and OX.AZ(node, path, filePath) for the image path. AZ is overloaded across writes and reads: several writers take an XmlDocument first, and two readers take an XmlNode. Nothing in the name says which is which, and dl and dk are no clearer.

I plan to rename the class to XmlHelper. Every writer becomes one overloaded Write, because its argument types already select the right overload. Readers cannot be overloaded on return type, so each one needs its own name: ReadColor, ReadFont, ReadPath, and a plain Read for the untyped value. Only names change here. Keys, element layout, the fixed-culture font size and the file-report behaviour stay as they are, so the serialized format does not move. The font key difference between this object (1028) and TextObject (1410) stays too, because Save and Load agree with each other.

Overload resolution is the thing to watch. BackgroundImage with vector has to keep binding to the file-name overload that takes a UXZ, not the object one. Inside the helper, the cast to object in the file overload can stay; the call binds to the object overload either way, because the file overload takes five arguments. Every caller across the project has to move together: TextObject, the large object with its many image and model fields, and probably others. A build with no remaining OX references confirms that. A test should save each object type and check that the XML is byte-for-byte what it was before. It should also load that XML back to the same values, and check that a missing path element still reads as String.Empty.